In the friend button handler, the field that holds the parent UIGrid is spelled "mPerentGrid", which is a typo for "parent". It makes the code harder to read and to search. Please fix the spelling so the name says what the field holds. Behaviour should not change.

The class keeps a private UIGrid field that Start fills from tran.parent.GetComponent<UIGrid>(). Later, when the boolean b is true, the handler hides mGO, calls Reposition on that grid, removes mData from the friend message list and destroys the object. The only problem is that the field is spelled mPerentGrid. I'll rename it to mParentGrid in all three places: the declaration, the assignment in Start and the Reposition call. Since the field is private, nothing outside the class can refer to it, so no other file needs to change.

This is a pure rename, and the order of the calls stays as it is. The class name also contains what looks like a typo ("Trent"), but renaming a MonoBehaviour probably affects serialized references in scenes or prefabs, so I'm leaving that alone. No new test logic is needed. A compile check plus a quick removal of a friend entry should confirm that the grid still repositions.